The documents repository still uses an older, upper-case set of enum members for a movement's origin (MOVIMIENTOS, PEDIDOS, NOVEDADES, NINGUNO) and for inconsistency severity (ERROR, INFORMACION). The rest of the code base has settled on the shared OrigenDelMovimiento and TipoInconsistencia enums. The shared origin enum has no member for novelties. This repository should work only with the shared enums, with the same behaviour as today, so that the duplicate definitions can go and callers do not have to translate between two vocabularies.

Today the repository resolves a document type's origin by reading DocMgr_TablaMovimiento from Merlin_Modulos for the module. It maps "Mov", "Ped" and "Nov" to MOVIMIENTOS, PEDIDOS and NOVEDADES, and anything else to NINGUNO. The method that copies lines into invoicing switches on that origin to choose the source table and its tax table: Merlin_Movimientos_Pedidos, Merlin_Movimientos or Merlin_Movimientos_Novedades. When the origin is novelties, it also clears production, inventory movement and warehouse on the copied lines. Errors and informational messages are recorded through AddInconsistencia with TipoInconsistencia.ERROR or INFORMACION.

The problem is vocabulary. The shared OrigenDelMovimiento in Modelos.Shared.Enums names its members SinEstablecer, ComprasVentas, Remisiones and Pedidos, and it has nothing for novelties. That gap is probably why this code kept its own member set. I am adding Novedades at the end of the shared enum, which gives it the value 4, and updating the doc comment from "1 to 3" to "1 to 4". Appending keeps the existing numeric values stable. Inserting Novedades earlier would shift Pedidos, and I would rather not risk that, because something may store or serialize these values. I still need to check whether the old enum's integers were persisted anywhere, since MOVIMIENTOS and ComprasVentas probably do not share a number.

The mapping I am using is MOVIMIENTOS to ComprasVentas, because Merlin_Movimientos is the purchases and sales table. PEDIDOS goes to Pedidos, NOVEDADES to Novedades, and NINGUNO to SinEstablecer. For severity, ERROR goes to ErrorCritico and INFORMACION to Info. The cartera repository moves from TipoInconsistencia.Error to ErrorCritico as well, so every blocking error lands on the same member. I am not trying to keep both enums alive behind conversion helpers, because that is exactly the translation layer this work is meant to remove. The rename changes no behaviour, so each switch and each AddInconsistencia call in this repository keeps its branches and messages and only changes the member it names.

For edge cases, the module-code switch still maps only "Mov", "Ped" and "Nov". Any other code, including one that might mean remisiones, still falls to SinEstablecer. The table switch likewise has no case for Remisiones or SinEstablecer, so tblOrigen and tblOrigenImp stay empty strings for those origins. I am leaving both switches covering the same three origins as now, and whether that is right belongs to a separate question. Where deletion is blocked, the preview branch checks TieneInconsistencias before adding the informational "you can delete" entry. That check should treat ErrorCritico as a blocking inconsistency exactly as it treated ERROR, and I want to confirm it does.

Other places need the same treatment. Every caller that switches on or compares the origin and severity members has to move to the shared names, and so do any callers of the cartera modes that are being renamed alongside. Once no references remain, the old definitions can be deleted. The build will find any reference I miss.

Tests should run through a recording connection that queues canned answers. They should pin four things. First, each module code maps to its shared origin, and an unknown code maps to SinEstablecer. Second, the copy query names the correct source and tax tables for Pedidos, ComprasVentas and Novedades, and Novedades lines come back with production, movement and warehouse cleared. Third, deleting a document type records ErrorCritico when an invoicing header uses it or a module is configured with it. Fourth, preview with no blockers records a single Info entry and issues no delete.